In the Winmor connection dialog under Mono, picking a listed station from the callsign list does not reliably update the "USB Dial Frequency" label, especially when the previously picked station shares the same center frequency. The user can then tune the radio to a stale or empty dial frequency. Picking any listed station should always show its dial frequency. A test should cover this case.

Choosing a callsign probably fills cmbCenterFrequencies with that station's frequencies. The dial frequency label is recomputed only in cmbCenterFrequencies_TextChanged. On Windows a pick from a drop-down list raises TextChanged, but Mono does not. The setup tests faked this by invoking OnTextChanged through reflection. So under Mono a pick that changes only the selection never runs the handler. When a second station on the same frequency is picked, the text may not change at all. I will have the same handler also handle cmbCenterFrequencies.SelectedIndexChanged. It derives everything from the current text, so running it twice on Windows does no harm. This is simpler than copying the computation into the cmbCallsigns code.

For the test, I will write a second station, K1RMS, into PublicPMBOs.txt on 14105.0, the same frequency as W2TST. The test picks index 1 and then index 0 of cmbCallsigns. It asserts that lblDialFrequency reads "USB Dial Frequency: 14103.5 kHz" before the call to W2TST starts. The setup tests' Choose helper can then drop its reflection call, because a real pick must now work on its own. The rest of the call test stays as it is.